When one proximity prefilter is already enabled, checking the other (IIR or FIR) leaves both boxes unchecked instead of switching to the new one. The two filters should stay mutually exclusive, and checking either box should leave it checked. Both sensor forms need this.

Right now cbProxPrefilterIIR_CheckedChanged and cbProxPrefilterFIR_CheckedChanged each clear the other checkbox on every change, not only when their own box becomes checked. Take FIR checked while IIR is already on. The FIR handler stores true in m_Prox_PrefilterFIR and then clears IIR. Clearing IIR raises its handler, which clears FIR in turn. That re-enters the FIR handler, which now writes false into m_Prox_PrefilterFIR. The user ends up with neither box checked and neither filter active. Reset_Log also runs several times because of the cascade.

I'll make each handler clear the other box only when its own box has just been checked. Unchecking a box then only updates its own flag, so having both off is still allowed. The recursion stops after one step: clearing the partner raises that partner's handler, which records false and calls Reset_Log without clearing anything. The TMD2972 form has the same pair of handlers and needs the same fix. A test should check a box while the other is checked and confirm the new box stays checked, the other clears, and the sensor flags match the boxes.